Within a SQL batch that begins an explicit transaction, ROLLBACK does not undo DELETE or UPDATE statements on a table. Each statement closes its table afterwards, and the record of changes is lost at that point. ROLLBACK should restore the rows. COMMIT should keep the deletes and updates.

Right now a table storage holds its transactionLog only while it is open. A SQL statement closes its table once it finishes. Destroy then calls ReleaseTransactionLog and the log is gone, so a later ROLLBACK in the same batch has nothing to undo. The accessor that returns the log rebuilds it only from the header's log reference, when that reference is not zero, so this probably can't be relied on for changes made through a storage that has since closed. My fix is to have a closing storage hand its log to the database, keyed by table name and case-insensitive, but only when a transaction is active (TransactionId not zero). The table's next storage then takes the log back in the accessor before falling back to the header. I'm choosing this over keeping storages open, because it leaves the close-per-statement flow alone.

The undo path also needs to synchronize with other handles before it applies changes. The storage that undoes the changes may not be the one that made them, so its view of the table could be out of date. Name matching ignores case so that table names written in different case still find the same log. The test should pin three cases: ROLLBACK of a DELETE leaves the count at 2, ROLLBACK of an UPDATE restores the old names, and a COMMIT of a DELETE followed by an UPDATE leaves only row 2 with the name 'z'.